Two tests in the RevitToDWG test class each open the exported "Level 1.dwg", start a transaction, look up the model space block table record and loop over its entities, and this block of code is copied nearly word for word. The only difference is what each test records about an entity: layer, layer colour and closed flag in one, type name in the other. Please factor the shared drawing-reading part out so each test states only what it checks. The tests must still assert exactly the same things, and further drawing tests should be cheap to write.

Right now the room-polyline test (J6) and the door-tag test each build a List<string>, create a Database with Database(false, true), call ReadDwgFile with FileShare.Read, start a transaction, fetch the BlockTable and then the ModelSpace BlockTableRecord, and loop over its ObjectIds. J6 casts each object to Polyline, reads its LayerTableRecord within the same transaction, and records the layer name, the colour index and Closed. The door-tag test records GetType().Name. Everything except that one line per entity is duplicated.

The per-entity work differs, and J6 needs the open transaction to resolve LayerId. So a helper that only returns the DBObjects will not do, because those objects would be used after the transaction and database have been disposed. Collecting the strings inside the helper is the natural fit. I will add a private static ModelSpace(file, describe) that takes a Func<Transaction, DBObject, string>, calls it for each model space object while the transaction is still live, and returns the list. Passing the Transaction means J6 can still open the layer record. The door-tag test can simply ignore it.

Another option is to give the helper a type filter or have it yield typed entities. That would be more general than either test needs, and with lazy enumeration it would keep the database open across the caller's code. A delegate that produces strings is the smallest shape that covers both uses.

Behaviour has to stay the same. Each object is opened ForRead exactly as before. The lambdas are called in model space iteration order, so the lists match the old lists. J6 still sorts expected and found with StringComparer.Ordinal before comparing. The door-tag test still counts 4 "Line" and 3 "Polyline" entries. The Polyline cast in J6 stays in the lambda, so an entity of another type still makes that test fail with an exception, as it does today. The transaction is still not committed, which is fine for reading. Database and Transaction are still disposed by using blocks, now inside the helper.

The helper needs Func from System, which is probably already imported. DBObject comes from the same database services namespace as Database and Transaction, so probably no new using is needed, but I will check the file's usings. The summary comments on the tests stay where they are, and the helper gets its own short summary.

No new test is needed. The two existing tests are the check: they should pass unchanged. If either one starts failing after the refactor, it means the helper changed what gets read, most likely the iteration or the lifetime of the transaction.